The migration code that moves legacy name lookups into list values, and that retags document detail entries, passes raw 64-bit info type codes such as 79695149254341597L and 50922524721245718L inline. The same codes repeat across several migration routines. A reader cannot tell which code means building name, business name, ship name and so on, and a mistyped digit would go unnoticed. I want every one of these call sites to refer to the info type by a readable name that is shared in one place. The migration's behaviour must stay exactly the same.

Right now this routine calls HasInfoTypeField with 79695149254341597L to decide, per document, whether the info-type field exists. On that result it chooses between 79695149254341597L and 50922524721169605L for AddListValueLookup on existing.NAMETEXT. In two branches it moves a docDetailsContent entry by setting its INFOTYPECODE to 50922524721245718L before calling _ClzConnection.Update. None of these numbers says what it is. The sibling migration routines repeat 79695149254341597 and add their own codes for ship, owner and artifact lists, sometimes with the L suffix and sometimes without. Nothing but careful reading stops two routines from drifting apart.

The need is readability plus a single source of truth. I plan to put named members on the shared Constants class: SUBJ_DOC_BussShipBldgNAME_INFOTYPECODE, SUBJ_DOC_BUILDINGNAME_INFOTYPECODE, SUBJ_DOC_BUSINESSNAME_INFOTYPECODE, and the ship, owner and artifact ones the other routines need. Every literal gets replaced with the matching member. I prefer this over local consts in each class, because the same code appears in every routine and should be defined once. An enum is also possible, but INFOTYPECODE and the lookup parameters are plain long, so long constants avoid casts. I probably need to confirm whether Constants already holds some of these before adding them.

The main risk is a wrong mapping. 50922524721169605 (building name) and 50922524721245718 (business name) differ only in their later digits. Each constant's value must equal the literal it replaces, byte for byte, and I should grep the rest of the project for leftover copies. The branch logic, the GetValueOrDefault fallback to 0, and the update calls stay as they are. A test should assert the exact numeric value of each new constant. Running a migration over a fixture should then produce the same list-value assignments and INFOTYPECODE updates as before.